In the cross-server arena battle-record panel, the index of the record a row displays is held in a local named `num`. The name hides what the value means, so readers have to work it out from the code. Rename it so the code reads clearly, with no change in behaviour.

The item-refresh callback takes the absolute value of `realIndex`, which is non-positive there. That value is used three times: to hide a row when it is at or past `aisRecordList.Count`, to show a row when it is below the count, and to index into `aisRecordList`. The comment above it already says the value is the record index, but the local is still called `num`. Naming it `recordIndex` makes the bounds checks and the lookup self-explanatory. I am keeping the logic exactly as it is. That includes the paired `>=` and `<` checks and the case where rows are left untouched while no list has arrived, because this is a readability pass, not a behaviour fix.

The help-info mediator in the same arena feature has a similar vague local, `text`, which builds the coloured server-list string. I am renaming it to `serverListText` for the same reason. Since nothing changes at runtime, a test only needs to confirm that both files compile and that rows and the server list render exactly as before.